Several admin test classes each carry their own helper for finding a control's posted name in a list row, and the helpers disagree on how they parse. I want one shared helper that every admin test can use, so row lookups behave the same everywhere and the duplicates go away.

Today there are at least two row helpers. `Control` in the people tests cuts the page into `<tr…</tr>` blocks. It keeps the first block containing the given text and pulls out the first `[\w$]+\$id\b` token. `InRow` in the content tests instead splits on `<tr` and looks only at `name="…"` or `__doPostBack('…'` / `&#39;` forms. The article tests call `AdminPages.Field`, which I still need to check before I retire it. I am making the `Control` regex the single shared one, as a public static on `Browser`, because it does not care whether the name sits in a name attribute or an encoded postback call. It only needs the `$`-joined naming-container name.

Edge cases: if no row matches, `First` throws. If a row matches but has no such control, the result is an empty string. `\b` keeps an id from matching a longer one. Callers whose text could match several rows must make it unique, as the `id=1"` lookup already does. The existing lock, VIP, delete, checkbox and topic link-button tests should pin all of this down once every call site switches to the shared helper.